The callback handler setters in the generated native binding classes pass each handler delegate into `_CallbackCache._Add` with a redundant explicit `(Delegate)` cast. This happens in the MCAdvertiserAssistant delegate wrapper and in NSProgress's cancellation and pausing handlers. The cast adds noise and likely draws redundant-cast warnings from analyzers. It also makes the generated setters inconsistent with cleaner code. The handlers should be passed directly, with no change in behaviour.

Right now each handler setter, such as `_advertiserAssistantDidDismissInvitation__handler` and `_advertiserAssitantWillPresentInvitation__handler`, checks the incoming value. If the value is null, it passes an empty string to the native `UP_MCAdvertiserAssistantDelegate_set_...` call. Otherwise it registers the value with `_CallbackCache._Add`, together with a `HelperDelegate` wrapping the static `_value_callback` and `this`, and casts the value to `Delegate` first. The value is an `Action<MCAdvertiserAssistant>`, or a plain `Action` in NSProgress. Every delegate type converts implicitly to `System.Delegate`, so if `_Add`'s second parameter is typed `Delegate` (probably, but worth confirming), the cast does nothing. Removing it is purely cosmetic.

I am dropping the cast rather than changing `_Add`'s signature or adding overloads, because the cache's contract should stay exactly as it is. The one risk is overload resolution. If `_Add` has an overload that takes `object` or some other type, removing the cast could pick a different overload, so I need to check its declarations. The null branch and the callback functions stay as they are. The same edit belongs in every generated setter that uses this pattern, including NSProgress's `cancellationHandler` and `pausingHandler`. A build with no new warnings, plus one test that sets a handler, fires it and confirms it is invoked, should be enough to confirm behaviour is unchanged.